Searching job tracking workflow dependencies with a "belongs to" value returns every record no matter what is passed. The searchBelongsTo argument should filter on the record's BelongsTo field, so callers get only the dependencies that match.

GetJobTrackingWorkflowDependencySearch passes its arguments to Search as an anonymous object, and the doc comment already admits that several of them filter nothing. Search probably matches property names against the entity's columns. Because of that, searchBelongsTo never lines up with a column and is dropped without a word. JobTrackingWorkflowDependency has a BelongsTo field, so the cure is to give the argument that name in the anonymous object. Renaming the method parameter would also work, but it would change the public signature for callers. The same aliasing is being done in sibling controllers such as JobReportControl's Flags, JobType's JobTypeIDMin/Max and the JobWorkflowNode and JobWorkflowStage IDs, so I'm following that pattern.

searchBelongsTo then comes off the comment's list of inert arguments. top, fields, fieldsOpts, searchText, sort and sortOrder stay on it, since they still match nothing. Two behaviours need a test. A null value should probably apply no filter. A given value should keep only the rows whose BelongsTo equals it, and that test can also confirm the column name matches exactly.